The keyword-ranking control's code is very hard to follow. Its grid, binding source, columns, popularity button, progress bar and summary label have meaningless names such as gYxd8PZp9B, KYLhhcLx6q, WS9h8oRMbL and ykqduAKpJ9. Some declared names are no better: colFirstValue and colSecondValue say nothing about what the columns hold. Every handler and comment has to be decoded before anyone can change it safely. I want every such member to have a name that says what it is, used the same way in all parts of the control. How the control behaves must not change.

Today the control works, but you cannot read it. The cell-click handler decides what to do by comparing e.Column against fields such as kl4dlX6iMu, jK8d6cufGs, uArdvQTX9b, odhh3HO5oQ and qTmhZApQRQ. Those branches open a rank view, open a link, open the Baidu index page, or start a thread for the mobile rank. You only learn which column is which by tracing the designer. The check-box filter works the same way with uWadQIgoOy and L8adBZvaD4. The popularity handler disables and re-enables WS9h8oRMbL. The progress method writes to KhPdpa58Vp and ykqduAKpJ9, and Dispose releases aT0FqyXK78. Even the header comment repeats the opaque names, so it explains nothing.

The cause is naming alone. The logic is fine. I plan to give each member the name its role implies, taken from what the code does with it. gridControlKeywords and bindingSourceKeywords are the grid and its source. colRank and colDetailRank are the two rank columns. colLinkUrl, colKeyword and colMobileRank are the link, keyword and mobile-rank columns. colCheck and colDetailCheck are the check boxes. btnPopularity, labelResultSummary and progressResult are the button, summary label and progress bar. components is the designer container. The names the designer declares need the same care. colFirstValue, colSecondValue, colLinkValue and colDetailValue become names that match the handlers. So do the unclear label and button names, such as labelPageSeparator, labelPageSize, btnResultTop1, btnResultTop2 and comboPage.

I am renaming rather than adding comments next to each odd name or wrapping fields in descriptively named properties. Comments would drift out of date, and wrappers would leave two names for one thing. A plain rename keeps one identifier per control. The column tests stay reference comparisons against the same GridColumn instances, so behaviour is unchanged. The counters in the progress format string, BIOFYEXGcy, iuZFlwkODR and nUUFGy81NN, are not controls. I leave them for now so this pass stays limited to UI members.

The control is a partial class spread over several files. The same fields are used in ResetDigView, OnDigCompleted and the binding-refresh helpers. labelResultTarget is passed to SelectedLoadingKeywords, and bindingSourceKeywords is read when gathering selected keywords. Each of these references has to move in the same step, or the build breaks. The doc comments naming the old fields, such as the one on OnDigCompleted about sorting both columns descending, also need rewriting. The designer's InitializeComponent, and any event wiring that uses these fields, probably need the same renames. I still need to check those places, along with the other files touching this control.

Some edge cases need care. Both rank columns must map into the first branch, so the mobile/PC split still happens there. The mobile-rank thread must keep checking IsHandleCreated on the renamed grid before calling Invoke. The popularity button must still be disabled before the worker starts and re-enabled through BeginInvoke when StartAddWordByBaiduTool ends. ResetBindings(true) must still push the forced false back into the check column. components must still be disposed only when disposing is true.

A test should pin down that the project compiles and that behaviour is identical. Clicking either rank column opens the rank view. The mobile-rank column sets RankM to 正在分析 and then to a number or 未知. Ticking a row with Ranking of zero or less leaves it unchecked. The popularity button greys out during a pass and comes back afterwards. The summary label and progress bar show the same totals as before. A reflection or designer check that no field with the old names remains would catch anything I missed.